Test runs currently pass even when the game logs an exception along the way, so real breakage can hide behind green results. Each test run should fail if an exception shows up in the game log, unless the test deliberately provokes one, as the settings debug test does by entering an empty coin value and checking for a FormatException. Turning that check on should not break the existing suite. So the scenes that the test fixtures build have to be wired well enough that normal play through the time trial, reward, rate and wardrobe screens logs no exceptions.

The fixture code builds each scene by hand. For the reward, rate and wardrobe screens it creates the host character, a Spine skeleton with a `SkeletonAnimation`, and parents it under the panel's `Content` transform. Those panels are probably inactive until shown. The game scripts probably drive `solmeLioSpineAnimation` before its panel opens, and that would log an exception. The doc comment on `Character` already calls the skeleton a Spine object whose hat slot `AtlasRegionAttacher` fills. It reads as a world-space character that shares no hierarchy with UI panels. So I'll parent each character directly under the owning component's transform (`reward.transform`, `rate.transform`, `wardrobe.transform`). I'll also update the comment to say it sits in world space, outside the UI panels. I won't try to keep it in the panel and force the panel active, because that would change what the tests see about panel visibility.

For the time trial board, `TimeTrialManager` has a `customPanel` field. I'll add it to the `Host.LeaveNull` list next to the three Spine animation fields. I still need to check what `LeaveNull` does with a field and how the manager handles `customPanel` being null. I'm assuming that leaving it empty matches what the game code expects.

The harness side adds a check in the run's dispose: find the first log line starting with "Exception" and fail with that line as the message, unless the test has set a public flag saying an exception is expected. The flag only has to be set before the run is disposed, not necessarily before the failing action. The settings test sets it before the debug `SetPref` call and still checks that FormatException was logged, so the expected exception stays pinned down. The wardrobe test changes too: after closing the coin warning it also calls `WardrobeManager.ChangeWardrobe 1`. Probably the selection it was left on after the failed purchase caused trouble later. I should confirm that by running it.

For testing, the dispose check does the work. Every existing test should now pass with no exception lines. A test that provokes an error without declaring it should fail and show the offending log line. I should run the whole suite rather than just the touched tests. Other scenes built with `Character` under panel content, or other fields wrongly left null, would only show up that way.